The print queue listing does more than list. For every queue it looks up the user's name in the users table and adds up the item count and fee total. Because of that, the listing depends on data outside the queue, and the tests rely on a user named "admin" being present. I want the listing to return only the queue's own fields: id, user, workstation, public flag, customer, created date and open state. Callers that need a total can ask for it by queue id.

Right now `GetPrintQueues` projects each `PrintQueueEntity` into a `PrintQueue`. In that projection it runs a correlated lookup against `context.Users` to fill `UserName`, and it aggregates `Items.Count()` and `Items.Sum(Fee)` to fill `ItemCount` and `Total`. The `Queues` test relies on all of this: it asserts the tuple of user name "admin", customer "Doe" and total 3.5. So the test only passes if some user row named "admin" exists for user id 1, which ties the print queue tests to user seeding they have no reason to care about. I will drop those three assignments so the listing carries just the queue's own columns. The alternative is keeping the aggregates and seeding a user in the fixture, but that keeps the per-row subqueries and the coupling. `GetPrintQueueTotal` already answers the total question for a single queue.

The `Queues` test then needs rework. It will build the queue with its item inline, without a starting fee, and still set the fee to 3.5 through the open entity. It will then assert the customer name, `GetPrintQueueTotal(queue.PrintQueueId)` and the number of items related to document 7 together. That makes the separate total check at the end of the fee test redundant, since it saved a two-item queue only to sum 1.25 and 2. I'll remove that check so the fee test only covers `CalculatePublicPrintingFeesForPrintJob`.

Whether the `UserName`, `ItemCount` and `Total` properties on `PrintQueue` are still read anywhere needs a look. Any screen that shows them would now get defaults, and would probably need to call `GetPrintQueueTotal` or look up the user itself.